When a message contains one blocked word, other blocked words spelled with stretched letters slip through. For example, in "you bitch fuuuk off" only "bitch" is replaced. Every blocked word in a message should be caught, whether or not another one is also present. Clean messages must still come back exactly as typed.

Right now `Clean` strips unwanted symbols and then collapses runs of a repeated character, so "fuuuk" becomes "fuk". That collapse only runs when `badWords` does not already match. The guard exists because "asshole" is in the list with a double letter, and collapsing would turn it into "ashole", which would no longer match. The side effect is that any earlier match, such as "bitch", switches the collapse off for the whole string. Stretched words later in the message then never reach their short form.

I'll drop the guard and always collapse. To keep the asshole case working, I'll write those entries the way they look after collapsing: "ashole" and "as hole". The "nigg" entry can probably never match once doubles are collapsed, but "niger" still covers that word.

One consequence needs to be pinned down in the tests. When a message does get censored, its untouched words come out collapsed too, so "Hello" becomes "Helo" and "off" becomes "of". Clean messages are unaffected, because the length check returns the original text when nothing matched. The tests should cover a mixed message like "you bitch fuuuk off" with both words replaced, the new "Helo" output, and "Hello, Bobby!" left as typed.